The test suite checks a failing query in two places. One test only covers a query that cannot start. A separate reference-project test accepts any exception and never confirms that the database is released. I want a single test to pin the remote error type, the job exception callback, and that no job stays active afterwards.

Right now AQueryThatCannotStartIsCanceledAndLeavesNoActiveJob sends QueryFileHashArgs. It expects a RemoteException whose Type is NotImplementedException's full name, waits for OnJobCanceled with the job id, and then checks that PauseDatabaseAccess completes within Timeout. The reference-project test that sends DataBaseParseArgs for main is looser. It uses ThrowsAnyAsync<Exception>, so the remote error type is never checked, and it never proves that the failed job releases its hold on the database. The two tests overlap, and the stronger checks sit in the wrong one.

I'll fold the stronger checks into the reference-project test and drop the standalone test. That test will expect a RemoteException and assert the job id together with error.Type as a single tuple. It keeps the OnJobException and NotImplementedException checks and the single referenced-files result. At the end it confirms that PauseDatabaseAccess completes within Timeout. The test file needs a using for UiPath.Ipc to reach RemoteException. One thing is lost: nothing covers OnJobCanceled for the QueryFileHashArgs path any more. I should check whether that path still warrants its own test.